The EEPROM code that checks and resets the stored firmware version fields (second-stage, WiFi and main program) and the second-stage start marker passes a hard-coded length of 4 to every read and write. The offsets of these fields come from the shared EEPROM layout constants, but their lengths do not. If the layout's field sizes and these literals ever disagree, reads and writes silently cover the wrong bytes. The EEPROM layout definition should be the single source for each field's length, so a layout change cannot leave these accesses out of step.

Right now the version sanity check reads three 4-byte fields: the second-stage program version, the WiFi program version and the main program version. Each is read into its own `byte[4]` buffer from the offset defined in `E2PROMConstants`. If any byte is 0xff but not all of them are, the field counts as half-erased. The code fills all four bytes with 0xff and writes the field back. Two smaller routines do the same kind of work without the check. One erases the second-stage version, the other erases the second-stage start field. Each reads the field, sets bytes 0 through 3 to 0xff, writes it back, and then calls `Flush()`. In every one of these calls the offset comes from `E2PROMConstants` and the length is the literal 4.

The offsets and lengths therefore live in two places. The layout class knows where each field starts, and this file assumes how long each field is. Nothing ties the two together. If someone resizes or repacks a field in the layout, these `Read` and `Write` calls keep using 4. They either stop short or run into the next field, and nothing fails loudly. The fix is to take the length from the layout too. `E2PROMConstants` probably already defines matching size constants next to the offsets: `PROGRAM_2ND_VERSION_SIZE`, `PROGRAM_WIFI_VERSION_SIZE`, `PROGRAM_MAIN_VERSION_SIZE` and `PROGRAM_2ND_START_SIZE`. Nothing else needs editing for this, so I need to confirm those names exist and that each is 4 today. Then behaviour stays exactly the same.

I am keeping the change narrow on purpose. The code also hints at a bigger rework. I could size the buffers from the same constants and replace the four explicit index checks and assignments with loops over the field length. That would make the routines fully follow the layout. But it would also change the control flow of a routine that writes persistent memory, and that is more than this task needs. Giving every read and write its length from the layout fixes the mismatch at the point where bytes actually move to and from EEPROM.

The main edge case follows from that choice. The buffers stay `byte[4]` and the logic still touches indices 0 through 3 directly. If one of the size constants later grows beyond 4, `Read` and `Write` would be asked to move more bytes than the buffer holds. If one shrinks below 4, the fixed index code would still set and test four bytes while only part of them is persisted. So these routines only stay correct as long as the sizes are 4. Anyone who changes the layout will need to revisit the buffers and the checks too. That coupling is now at least visible, because the constant name sits right beside the offset.

Each field's size constant has to be paired with its own offset, which I will check carefully. The version offsets go with the version sizes, and the start offset goes with `PROGRAM_2ND_START_SIZE`. A copy-paste slip here would be easy to make and hard to spot, because all the values are currently equal. The erase routines should keep their `Flush()` calls exactly where they are.

For testing, I want to show that behaviour does not change. Run the version check against a simulated EEPROM image in which one of the three version fields is partly 0xff. Only that field's 4 bytes at its offset should be rewritten to all 0xff, and the neighbouring bytes should stay untouched. Fields that are all 0xff, or contain no 0xff at all, should not be written. The two erase routines should leave exactly the second-stage version bytes, or the start bytes, set to 0xff, with nothing else in the image changed. A small assertion that each size constant equals the buffer length would also catch a future layout change before it corrupts memory.